The CSTA XML model classes serialize choice members under the wrong element name. For example, a ChargedDevice's non-operator device comes out as "Item" instead of "nonOperator", and the CDR report's cdrInfo list is not described as the wrapped array the schema expects. Messages must match the ECMA-323 element names so they read and write correctly.

In ChargedDevice, the first XmlElementAttribute passes "nonOperator" to the constructor but then sets ElementName="Item". The named argument overwrites the constructor value, so that choice branch is mapped to an element called "Item". That name is not in the schema. It probably also fails to line up with the ItemElementName choice identifier, which the serializer matches by element name. The same pattern runs through the other CSTA classes, so I am removing the stray ElementName from every such first attribute rather than only here. That includes ConnectionID, where it is "Items". On CdrInfo, the List carries both XmlArrayItemAttribute and XmlElementAttribute. XmlSerializer does not allow XmlElement together with XmlArrayItem on one member. Switching to XmlArrayAttribute("cdrInfo") keeps the cdrInformationItem item name and gives a cdrInfo wrapper element.

I still need to check that the ItemElementName enums contain "nonOperator", "operator" and the other first-branch names. A test should construct an XmlSerializer for these types without error. It should round-trip a ChargedDevice set as nonOperator and confirm a nonOperator element appears. It should also confirm that cdrInfo wraps cdrInformationItem children.